The ball in the ground controller flies upside down. At the top of its arc it sits below the ground instead of above it. With a phase of 90, a projectile height of 2 and a radius of 0.1, the ball ends up at about −1.9 when it should be at 2.1. The arc needs to rise above the ground, with the ball's radius lifting it clear.

Right now the height is computed as sin(ballProjectileAngle) * ballProjectileHeight − ballRadius. A separate line then negates it, so the effective y is ballRadius − sin(...) * height. The comment states this formula too. The horizontal steps along ballAngle are fine. The cause is the sign handling, which points the arc downward. The radius also ends up on the wrong side: it should offset the ball's centre upward from the surface, not subtract from the arc. The cleanest fix is to compute sin(ballProjectileAngle) * ballProjectileHeight + ballRadius directly, drop the negation, and update the comment. Patching around the negation would leave two sign flips that are hard to read. At phase 0 or 180 the ball now rests at ballRadius, which is what resting on the ground means.

The existing test sets the angle to 90 but never pins y, and relies on whatever ballProjectileHeight and ballRadius default to. I'll set those to 2 and 0.1 explicitly and assert y ≈ 2.1 at the top of the arc. Any other code that assumed a negative height probably needs a look.